Form field code calls its dictionary helpers (merging widget and field dictionaries, appending the /Fields entries, reading /DA) through a class named ActivityEventArgs. That name says nothing about what these helpers do and misleads readers. The helpers should live under a name that reflects their form-field purpose, with behaviour unchanged.

In this file the merge path calls ActivityEventArgs.ShowPlugin on lastDict and on widgetTree[loop]. This happens when loop + 1 equals widgetTree.Count, just before the /Kids arrays of both are read. Later, when fields is non-null, it calls ActivityEventArgs.IncreaseDrive(fields, mFields). The logic is correct; the trouble is that an event-args class is a misleading home for static form-field dictionary helpers. The same pattern shows up elsewhere: drawing primitives sit on Node, and raw token writes sit on DockingPaneContext.

I am moving these helpers to a FormFieldHelper class and only updating the call sites. Method names, arguments and call order all stay the same, so behaviour should not change. Renaming the methods themselves would widen the change, so I am leaving them as they are. The other callers get the same treatment: field classes, annotations, and the button appearance code, which also switches to GraphicsHelper and TokenWriter. I still need to check that nothing else references ActivityEventArgs for these methods. Existing form-merge and appearance tests should pass unchanged, confirming the output stays byte-identical.